The getters on IScanHost have names that say nothing: wb, ce, wf, wg, wh, ck, co, wd and cg. They return the server name, port name, baud rate, data bits, stop bits, parity, line end, handshake index and folder. Anyone reading the serial setup, the link description or the tests has to keep looking back at the class to see which setting each call reads. The getters should have descriptive names that pair with their existing Set counterparts. Behaviour must not change.

IScanHost already pairs most of its getters with clearly named setters: SetName, SetPortNumber, SetBaudRate, SetParity, SetDataBits, SetStopBits and SetEndOfLine. The getters beside them are wb, ce, wf, ck, wg, wh and co. wd and cg read the handshake index and the folder, and they have no setter. Each getter only reads a key from Settings, sometimes with AppConfig.ParseInt, a "COM" prefix, or a compare against a StringTable entry. So renaming them is purely cosmetic. I'll name them GetName, GetPortName, GetBaudRate, GetParity, GetDataBits, GetStopBits, GetEndOfLine, GetHandshake and GetFolder, in the same Get/Set style as GetIndex and GetDetectedLineEnd. The bodies stay exactly as they are.

There are no aliases or wrappers to keep the old names alive. Every caller has to move in the same change. That covers MainForm's constructor title, hOption's port setup, its error MessageBox and hi. It also covers the link panel that builds lblLinkDes, checks the "\n" line end to swap _carriageReturn and _lineFeed, and joins the save path from the folder and bq. The tests in MainWindowTests and MachineWindowTests use the old names too. Other properties such as bn and bq, and fields like bootMode, are out of scope, and their names stay as they are. The compiler will flag any call site I miss in files I haven't touched yet, and I should still search the rest of the project for them.

No new tests are needed. The existing assertions already pin down the values through the new names. The server names come back from settings.ini, with defaults like "서버1", and MachineWindowTests checks COM1, 9600, 7, the parity string, 2 stop bits and "\n" after Apply. If they pass unchanged apart from the names, the rename kept the behaviour.